Strings in the gauge control and its wizard are decoded at runtime through two different helpers. The WinControl code calls a method named only `a`, and the wizard code calls a method also named `a` on a separate `Demeanor.StringEncryptor` class. Neither name says what the call does, and keeping two helpers for one job means the wizard depends on an extra component. I want one clearly named decoding routine that both parts of the project share, with exactly the same runtime behaviour: the same registry keys, type names, menu verbs and messages.

Every literal in this designer goes through `StringLookup.a(...)`. That covers the registry key path for the auto-run option and its fallback key, the value name read and written there, the four designer verb captions, the type names passed to `editorAssembly.CreateInstance`, the method and property names used with reflection, the serializer content strings, the default element name, and the message box texts. The wizard files do the same job through `Demeanor.StringEncryptor.a(...)`, and one of them imports `Demeanor` only to reach that call. That gives two single-letter entry points that appear to do the same thing, and the name tells a reader nothing at the call site.

The rename is the fix. I'll give the WinControl method a descriptive name, `DecodeString`, and move every caller onto it. The wizard files will then use `StringLookup.DecodeString` with a `using Dundas.Gauges.WinControl;` in place of the `Demeanor` reference. I could keep `a` and add an alias next to it, but that leaves two names for one operation and invites new code to use the old one. I could also keep the wizard on `StringEncryptor`, but then the extra dependency stays. A single routine under one readable name is the smallest change that removes both problems. The string arguments stay byte-for-byte the same, so nothing that reaches the registry, reflection or the UI should differ.

The risk is that the two old helpers may not be exact equivalents. Before pointing the wizard at `StringLookup`, I need to confirm that it decodes the wizard's literals to the same output that `StringEncryptor.a` produced. The empty-string calls in the wizard, such as the `param` field initializer and the cleared text box `Text` values, must still come back as empty strings and not null or an exception. I also need to check that `StringLookup` and the renamed method can be reached from the `Dundas.Gauges.Wizard` namespace. If the wizard is in another assembly, an internal class probably won't be visible there.

In this file, behaviour has to stay exactly as it is. The primary and fallback registry keys are tried in the same order. A missing key or a non-int option value still falls into the catch and leaves the editor shown. Answering No in the load-failure prompt still opens the key for writing and sets the option to zero. The main editor's `SetGaugeControl`-style lookup keeps its extra `bool` parameter. None of this logic changes; only the helper name does.

Further files call `StringLookup.a` too. One collection class does in its indexer exception and its element name methods, and probably others do elsewhere. All of them have to move in the same step, or the build breaks once `a` is gone. A project-wide search for both `StringLookup.a(` and `StringEncryptor` should come back empty afterwards. Any reference to the `Demeanor` assembly that is left unused can then be dropped, after checking that nothing else uses it.

A test should fix the decoded output of a sample of literals from both the control and the wizard against the values the old helpers returned, and it should include the empty string. A designer-level check should confirm that the verbs collection still holds four verbs with the same captions. It should also confirm that the editor type names still resolve through `CreateInstance`, so a mismatch shows up as a failure and is not swallowed by the catch blocks.